The scan modules classify their findings inconsistently. The Recycle Bin module files deleted programs under a "deleted file" category with a "manual" evidence kind. It files tools deleted in the last 24 hours as a "hidden file" at "review" severity. Other modules describe the same kinds of deletion and cleanup evidence with their own ad-hoc categories, kinds and severity names. Each finding should say what it means: deletions should be deletion evidence, and cleanup right before a check should be anti-forensics. That lets reports group and weigh these findings consistently across modules.

RecycleBinModule currently passes EvidenceKind.Manual to context.MatchArtifact for each deleted item. It then reports two summaries. The first is a FindingCategory.DeletedFile / Severity.Info list of program-like deletions. The second is a FindingCategory.HiddenFile / Severity.Review finding for items deleted within the last 24 hours. Both summaries use the artifactPath and details named arguments. The labels do not describe the evidence: a recycle-bin entry is deletion evidence, and a tool deleted just before a check is anti-forensic behaviour, not a hidden file. The shared reporting vocabulary is being reshaped around meaning. The Report signature now names its arguments path, metadata, timestamp and subject, so this module has to follow it or it will not compile.

I am adopting the same scheme the other modules are moving to, rather than inventing a recycle-bin-specific category. ShadowCopyModule already reports restore-point deletions as EvidenceKind.Deletion with HistoricalActivity for the informational listing and AntiForensics for the suspicious one. TimelineModule reports "Recycle Bin was emptied" as AntiForensics / Severity.Low. So the per-item MatchArtifact call becomes EvidenceKind.Deletion. The overview listing becomes HistoricalActivity / Info. The last-24-hours finding becomes AntiForensics / Low, matching the timeline's cleanup findings. The old Review severity appears to have no direct counterpart in the new scale. The weights of 10 and 25, the 40 and 20 list caps, the 24-hour window and the cutoff check stay as they are. Only classification and argument names change.

Other callers of Report and MatchArtifact across modules, including ones I'm not touching here, probably need the same renames. A test should assert three things. An unmatched program-like deletion within the window produces a HistoricalActivity/Info/Deletion finding whose path is the newest entry. A deletion under 24 hours old additionally produces an AntiForensics/Low finding. Nothing is reported when there are no recent items.